The test helper that answers modal dialogs during a test run only handles message boxes and file dialogs. When the program opens a folder browser, nothing can be chosen: the dialog gets Cancel, or it is skipped and the next queued answer goes to the wrong dialog. The program's own modal forms also stay open until the timeout. Tests need to answer these dialogs as well. They also need a way to drop unsaved settings, so they can check what a later start of the program would read. The existing message-box and file-dialog behaviour must not change.

Right now the dialog pump walks the open forms and checks their type names. For a MessageBoxForm it dequeues the next answer and casts it to DialogResult. For a CommonDialog+DialogForm it takes the next answer as a string path. It then takes the form's "owner" as a FileDialog, and if that is null it simply continues. A FolderBrowserDialog is hosted in that same CommonDialog+DialogForm but is not a FileDialog. So today its queued path is dequeued and thrown away, and the dialog is never closed by the helper. Any other modal form, such as the program's own, is never touched.

I plan to widen the queue's meaning rather than add separate queues. A DialogResult answers a message box. A string answers a file or folder dialog. An Action<Form> answers any other modal form and gets the form so the test can fill it in and close it. This keeps the answer order in one place, which matches the order the program opens things in. Because the queue now holds mixed types, each branch must Peek and dequeue only an answer of its own type. Otherwise a blind cast would throw, or the wrong dialog would eat an answer. If the head does not match, a message box falls back to OK and a file dialog to Cancel, as before. For the folder case, when owner is not a FileDialog, I cast owner to FolderBrowserDialog and set SelectedPath when a path was given. The worker join and disable_form_closed_event handling stay on the FileDialog side only, since those belong to Mono's file dialog internals. Both cases then set DialogResult to OK or Cancel. The Action branch runs only for f.Modal forms, so a non-modal window the program shows is not handed an action meant for a later dialog.

Edge cases: the cast to FolderBrowserDialog assumes no third kind of CommonDialog appears there. It is probably fine for this program, but the cast would throw otherwise. An Action that does not close its form leaves it open. The pump checks every 100 ms, so the action must not be queued twice for one form.

Separately, the settings wrapper needs a Reload that calls the settings object's Reload. Then a test can throw away in-memory values and see only what was saved. Tests should cover: choosing a folder through the browser, driving a custom modal form through an Action, and mixed queues where a message box meets a string at the head and still gets OK without consuming it. After Reload, a test should also check that unsaved settings are gone.